The status lamps in the Theseus window do not follow the unit's live state. PaintTheseus updates the pointers, captions, frequency gauges and load phase, but the four state indicators keep showing stale values. They should track the current state parameters on every repaint, so operators see the true status.

PaintTheseus returns early when sInstrument is Nothing. Otherwise it copies the current parameter values onto the instrument pointers and captions, clamps the generator and mains frequencies into the gauges, and redraws the load phase grids. The status grid FlxGrdStatus_State probably draws its lamps from wLastState, but nothing in this routine refreshes that array, so the lamps lag behind. My fix is to copy the four sParams entries indexed by sTheseusNumber.lState(0..3) into wLastState, converting each with CShort, and then invalidate the grid so its owner-draw runs again. I prefer this to setting cell values directly, because the drawing logic stays in one place.

I need to confirm that wLastState holds at least four elements and that lState has indices 0 to 3. The CShort conversion may need a check, since an out-of-range fValue could throw; any error would fall into the existing Try. A related file also calls ConnectionStatusChange on going online, which probably makes the lamps correct right after connecting. A test should change the state parameters and check that the lamps repaint to match.